Two problems with function-unlock animations in the outer HGame UI. While in a DLC or an adventure, newly unlocked functions are not reliably cached and deferred. Separately, the fly-to effect for the quick task function lands in the wrong spot on screen. Both should work correctly.

In the branch that defers unlocks while the player is in a DLC (when the config is not a DLC one) or in an adventure, the code checks m_cacheFunction for funId but then adds itemData.id. When those two differ, the membership test never matches what was stored. Entries can pile up or be skipped, and the early return does not behave as intended. I'll make the check use itemData.id so the lookup and the insert use the same key. It's worth looking at what funId actually holds in that scope, to be sure itemData.id is the right identity here.

For FUNCTION_QUICK_TASK, the target v is taken straight from Node_quickTask's world position. But the zero-vector case and the default offset of (150, 130) suggest v is used as a local position. Most likely that is relative to activity_effect's parent. So I'll convert the world position into that parent's space with InverseTransformPoint, rather than changing how v is consumed for every case. A test should pin that the effect ends on the quick task node, and that a function unlocked in a DLC or adventure is cached exactly once.